The culvert test class keeps two shared reflection handles with confusing names. The add-in's Assembly object is called `AddIn`, and the `Type` for the culvert workflow is called `Assembly`. That second name also shadows the `System.Reflection.Assembly` type name. Inside the test bodies, a call like `Assembly.GetNestedType(...)` reads as if it went to the framework type, which makes the reflection-heavy validation tests hard to follow and easy to get wrong. I want the fields renamed so each name says what it holds, with no change to what any test does.

Right now `CulvertTests` declares `AddIn As Assembly`, taken from `GetType(ThisAddIn).Assembly`, and `Assembly As Type`, the result of looking up `TelraVik.RibbonAddIn.CulvertAssemblyWorkflow` in that assembly. The class declares a member named `Assembly` while the `Assembly` type from `System.Reflection` is also used right beside it. So, within the class, the bare identifier probably binds to the field. Later lines such as `Assembly.GetNestedType("Selection", BindingFlags.NonPublic)` and `Assembly.GetMethod("ValidateGeometry", ...)` therefore go to the workflow type, but nothing in the name tells the reader that. `AddIn` is misleading too, because it holds an assembly, not the add-in instance.

I'll rename the first field to `AddInAssembly` and the second to `Workflow`. `Workflow` matches the end of the name of the type it holds and stops colliding with the framework name. The other option is to qualify every framework use as `Reflection.Assembly` and keep the field names, but that leaves the clash in place and just moves the confusion around. After the rename, the declaration of `AddInAssembly` can say `As Assembly` without any ambiguity.

Every use has to follow the rename. In the geometry-validation block, that covers the `Selection` nested-type creation and the `ValidateGeometry` invocation. In the template-hash block, it covers the `QuantityTemplateWorkflow` lookup, which now goes through `AddInAssembly`. Other test methods in this class that use `Assembly` or `AddIn` also still need a look, because a missed one would either fail to compile or silently bind to something else. Behaviour must stay exactly the same, with the same types, methods, flags and arguments. The existing assertions are the check: the `TargetInvocationException` whose inner message is about channel section lengths, and the catalog hash mismatch setup. They should keep passing unchanged, and no new test is needed.